The layout item type in the GridEX grid is referred to by two sets of member names. Some layout code already uses the descriptive names Column, Borders and Bounds. This part of the layout builder, which handles cell rows, group rows and the row-selector cell, still uses the older names GridEXColumn, BorderToPaint, Rectangle and Cells. I want every caller to use one consistent set of readable names, so this code builds against the current layout item and is easy to follow. The layout it produces must not change in any way.

This code builds LayoutItem cells for a row. For each visible column it takes the column width, builds a rectangle at row.Left and row.Top, and marks the cell non-scrollable when the column's LayoutOrder is below freezeLevel. It sets right and bottom borders from GetDefaultOrGridEXGridLines() and moves row.Left forward by the cell's width. The group-row path stretches the item heights to row.Height when the group's height is smaller. The selector path adds a 16-pixel RowSelector item at row.Left + 2 as a child of the cell and moves the cell's Left by 18. It reaches the layout item through GridEXColumn, BorderToPaint, Rectangle and Cells.

The other layout and drawing code already uses Column, Borders and Bounds on LayoutItem. In those files, unclear short members are also being given names such as Scrollable, ColumnSet, Group, Pressed, Hot, HeaderBorders and LeftMargin. This file is the odd one out, so the fix is to move it onto the same vocabulary. I will not add alias properties that keep both names alive. Doing so would leave two spellings for one piece of state, and that is exactly the confusion being removed. GridEXColumn becomes Column, BorderToPaint becomes Borders, and Rectangle becomes Bounds. The item's child array becomes ChildItems, both on the cell that holds the row selector and on gridEXGroup.

I have to watch for one naming collision. row.Cells is the row's own list of layout items. It is built with Add and walked when heights are stretched, and it is a different member from the LayoutItem's child array. Only the LayoutItem array becomes ChildItems, and row.Cells stays as it is. Getting the two mixed up would either fail to build or, worse, bind to the wrong collection. The elements of the cells array also change from GridEXColumn to Column. I need to check that their type exposes Column, which it probably does, since the other builder already reads cellarr[c].Column.

The code assigns item.Bounds.Height and parentColumn.Bounds.Height in place. Rectangle is a struct, so that only compiles, and only has an effect, if Bounds is a field and not a property. Before I rely on it I need to confirm that Bounds is declared as a field, as Rectangle was. If it were a property, the height write would change a copy or fail to build. The compound assignment cell.Borders |= BorderFlags.Bottom works either way. cell.Left, Scrollable and SetupGridEXItem keep their names.

Beyond this file, any other caller still using the old names has to be updated too, and those need a search across the project. The comments in the other files that still mention short names such as ban and bam should probably be reworded so they match the new members.

Since nothing should behave differently, a test should pin down the layout output more than the names. With a frozen column, the cells below freezeLevel must come out with Scrollable false. With GridLines.Vertical every cell gets a right border, while with Both only the last one does, and every cell gets a bottom border. Cell widths must add up so that row.Left ends at the sum of the visible column widths. A group row that is taller than its group item must raise the heights of its cells and child items to row.Height. When a row selector is enabled, the selector must sit at Left + 2 with width 16, and the cell must start 18 pixels further right. A clean build of the whole solution is the first check.